The sampling group entry popup has three faults. If setup fails, the error dialog appears but the form still opens without a database, and loading it then fails. A group name containing a double quote corrupts its line in the saved CSV. Cancel can miss pending edits such as deleted rows, so it closes without asking. The form should close cleanly, save any name intact, and always warn about unsaved changes.

The constructor already catches any exception from Initialize, logs it and shows it in a dialog, so m_db can be null when Load runs. frmSamplingGroupEntry_Load calls PreShow unconditionally, and PreShow's queries will then fail. The right fix is in Load: if m_db is null, Close and return. Making the constructor throw would break callers. Adding null checks to every query would leave a useless empty form open. I will update the summary comment to say the form closes on Load. The sibling link-entry form needs the same guard.

In the save routine, the name column is written inside double quotes but never escaped, so a name with a quote breaks the CSV line. Doubling embedded quotes is the standard CSV escape and should read back correctly; the reader still needs a look to confirm it. The third column is unquoted, and I will leave it alone. btnCancel_Click loops to dataGrid1.RowCount-1, which assumes a trailing new-row placeholder. It also misses deleted rows, which stay in the DataTable but leave the grid. Looping over the DataTable's own Rows.Count catches every non-Unchanged row. Tests should cover: a failed Initialize leaves the form closed, a quoted name round-trips through the saved file, and deleting a row then cancelling still triggers the prompt.